The list of records newly added to an ExportContext has an opaque name, `foe`, which says nothing about what it holds. Anyone who reads the class, its summary comment, or callers such as the SAP gridline code, which checks whether exactly one record was added, has to trace its uses to learn that it holds rows added since loading, as opposed to the loaded rows. The field should carry a name that states its meaning, in line with the class's other fields. Behaviour must not change.

ExportContext keeps two lists. mRows holds the rows read by LoadExisting. The other list, `foe`, collects the records created through AddRecord and AddRow. Clear empties both lists and resets mLoaded. ClearRows empties only the added list. RemoveRows filters both lists by a field value. The private `all` enumerates the loaded rows followed by the added ones. The summary comment even has to explain `foe` in parentheses, which shows the name does not speak for itself. It also breaks the m-prefix convention used by mModel, mRows and mLoaded.

I am renaming it to mAddedRows. That fits the convention, and it pairs with mRows, so the distinction between loaded and added rows is obvious at a glance. I considered keeping `foe` and only adding a comment, but the name would still confuse callers outside the class. The field is internal, and at least the SAP gridline writer reads its Count to decide whether to write colour and bubble size. So every reference in the assembly has to follow the rename. That caller probably isn't the only one, and a project-wide search is needed before building. I update the class summary comment to name the field too.

The rename must not change any logic. Clear, ClearRows and RemoveRows should still affect the same lists in the same way, and `all` should still yield the loaded rows before the added ones. A test should check that AddRecord grows the added list and not mRows. It should also check that ClearRows leaves loaded rows in place, and that the gridline export still writes colour and bubble size only when exactly one record was added.